In the animals recognition game, a correct answer never plays a praise sound. The game still pauses for the length of a randomly chosen praise clip before Roco and the correct animal leave, so the player sits through silence. The praise should be heard during that wait.

In the correct-answer branch, after the Cadru frame is set to move with a delayed DOMoveY, the code picks goodIndex at random from goodFXClips. It then only reads that clip's Clip.length into rocoWaitDelay, which sets how long Roco and the correct animal wait before leaving and also delays Roco's next wrong-answer exit. Nothing ever plays the clip, so the timing is built around a sound that never happens. The fix is to pass the same goodFXClips[goodIndex] to sManager.Play just before the length is read. Using the same index matters: choosing a second random clip would let the heard praise and the wait length drift apart.

I am assuming sManager.Play accepts this clip type and starts playback at once. That is probably how the other effects in this class are played, but it still needs a look. The Clip could also be null, which would break both the play call and the length read. I will update the comment so it says the clip is both played and used for timing. A test, most likely a manual check, should confirm two things on a correct answer: exactly one praise clip is heard, and the exit starts after roughly that clip's length.